In the Renga module sample, `GetServerUrl` copies its `connectionString` parameter into a local `url` and then uses only the alias. The extra name makes readers wonder whether the two differ. The method should read directly from its parameter, and the URL it builds must stay exactly the same.

`GetServerUrl` takes a `Uri connectionString`, assigns it to `var url`, and then reads `Scheme`, `Host` and `Port` from `url`. The alias adds nothing. It is a plain reference copy with no transformation, and a reader has to check that before trusting the method. I will drop the local and read the three properties straight from `connectionString`. I will not rename the parameter to `url`, because that would widen the change and make the parameter's meaning less clear.

Behaviour must not move. A scheme of https is kept. Any other scheme becomes http. Only scheme, host and port go into the `UriBuilder`, so path and query are still dropped, and the trailing slash is still trimmed from `AbsoluteUri`. The existing comment still holds. A test should pin this down: an https address with a path and query gives scheme, host and port only; a non-https scheme maps to http; an explicit port is preserved.